The invite-player client service no longer matches the shared protocol command definitions. Its command identifiers follow an older, inconsistent naming scheme, for example a "Query…GiftInfo" name for the get-data request and a plural "Awards" on the pick-award request but not on its reply. The service should refer to each request and reply command under the same name as its message type (module plus action), as the other client services are also being moved to. This matters because the client must build against the current protocol, and each request must still go out under its correct command and each reply must still reach its handler.

Today the invite-player service registers its three reply handlers in Init and sends its three requests under legacy identifiers in CMD_InvitePlayer. Reply data binds to CMD_SC_QueryInvitePlayerGiftInfo and the request goes out as CMD_CS_QueryInvitePlayerGiftInfo. Pick-award replies use CMD_SC_PickInvitePlayerAward, but the request uses the plural CMD_CS_PickInvitePlayerAwards. The invite-code pair is CMD_SC_UseInviteCode and CMD_CS_UseInviteCode. None of these names say which message type they carry, and the singular/plural mismatch shows how easily the pairs drift apart.

The protocol command names are being made uniform. Each one now mirrors its message type, such as SC_InvitePlayer_GetData or CS_InvitePlayer_PickAward, with a CMD_ prefix. The service has to use those names. I could keep the old names alive as aliases inside the command enum. But that enum is probably maintained alongside the proto definitions, and aliases would leave two schemes side by side, which is the confusion this cleanup is meant to remove. So I'll point every AddCommand and SendProtoData call directly at the new names and leave the handlers and request construction untouched.

The main risk is pairing, not spelling. Each Req method must send the command that matches its CS_ type, and each Init registration must map the SC_ command to the handler typed for that reply. That way RespGetData still receives SC_InvitePlayer_GetData, and the same holds for the pick-award and invite-code handlers. I also want to confirm that the renamed entries keep the numeric or string values the server expects. This is only a rename, and the wire protocol shouldn't change. That needs a check against the enum rather than an assumption. The same renaming has to land in the other services that touch renamed commands: JuBaoPen, GNianShou, Item and Player. Player casts its enum to uint, so its entries need the same scrutiny.

A test should check that every Req method sends the command whose name corresponds to its request message type. It should also check that Init registers exactly the three reply commands, each bound to the correctly typed handler. A broader test could go through the CS_ and SC_ message types and assert that a command with the matching CMD_ name exists. That would catch future drift like the plural mismatch at build or test time instead of at runtime.